The RowValue helper that the data table classes use to read DataRow columns has one-letter method names: L, D, B and T. At call sites such as RowValue.D(row, "Quantity") or RowValue.T(row, "OrderDateTime") a reader cannot tell what type comes back without opening the helper, and T for a date is especially unclear. I want the helper methods to have names that say what they return, with every caller updated and no change in what they return.

RowValue is an internal static class with four readers. L returns -1 for DBNull and otherwise Convert.ToInt64. D returns 0 for DBNull and otherwise Convert.ToDouble. B defers to SqlParts.ToBool. T parses the column as a string with SqlParts.DateFormat and falls back to DateTime.MinValue. The logic is fine, but the names are cryptic. In this file the product loader fills _Quantity and _AveragePrice through D, and the row mapper reads IsWuLiao and IsScore through B and the prices and the computed _Quantity and _AveragePrice through D.

I'm renaming to Long, Double, Bool and Date. These match the return types and read naturally at the call site. I'm choosing a plain rename over adding descriptive overloads next to the old names, because two sets of names for the same thing would keep the confusion alive. The bodies stay exactly as they are, so the DBNull defaults (-1 for Long, 0 for Double) and the MinValue fallback for unparseable dates are kept.

The class is internal, so every caller lives in this assembly, and the compiler will flag any call I miss. That covers this file, the stock-movement and settings classes, the order classes that use T, and other files that still need a look. Long has no call here, but I'll probably still find callers of L elsewhere that must move too. A test should check that the values stay the same: DBNull gives 0 for Double and -1 for Long, and a malformed date gives DateTime.MinValue.